In the camera's wall-clip protection, a local variable inside ProtectFromWallClip has the same name as the closestDistance field. The method uses the local for the desired distance, while the clamp reaches the field through this.closestDistance. Anyone reading or editing this code can easily mix up the two, especially in the clamp line. The goal is to rename the local so the method's behaviour stays exactly the same but the two values can no longer be confused.

Right now ProtectFromWallClip declares a local closestDistance and starts it at this.initialDistance, meaning no obstruction. When the sphere-cast loop finds a hit nearer than the current nearest, the local is set to the negated local-space z of the hit point. SmoothDamp then moves currentDistance toward that local, using clipMoveTime when moving in and returnTime when moving out. After that, the result is clamped between this.closestDistance, the field the comments describe as 0.5, and initialDistance. Only the explicit "this." separates the two values, and the existing comment has to warn the reader about the shadowing. If someone drops that qualifier in the clamp, the clamp floor silently becomes the local target instead of the field.

I'm renaming the local to targetDistance, because that is what it is: the distance SmoothDamp aims for. The field keeps its name, since other code may use it; that still needs a look. Once the local no longer shadows the field, the clamp can drop "this." and the shadowing warning can go away. The behaviour must not change: the same SmoothDamp target, the same time selection and the same clamp bounds. A test should check that for a hit closer than 0.5 the camera still settles at the field's minimum, and that with no hit it returns to initialDistance.